While a conversation is open, the trade action in its actions drawer does not react when the local user's spendable or tradeable currencies change. It can stay enabled or disabled until something else refreshes it. It should update as soon as currency availability changes.

Today the conversation view recomputes the drawer's action states through `_actionsDrawer.UpdateActionStates(_tradeView.State, _mediaState)` only in response to its own trade and media events. A change in the player's currencies does not pass through that path, so the trade action's state can be stale. `IsTradeDisallowed` only checks whether the state it is passed is `Active`. I plan to have a new empty `CurrencyAvailabilityChanged` signal and handle it with a small `OnLocalTradeUpdateSignal` method that reuses the same `UpdateActionStates` call. I prefer this to duplicating trade logic here, because the drawer stays the single place that decides what is active. The subscription and unsubscription still need wiring into the view's lifecycle, and whoever changes currencies needs to fire the signal; I still need to check both.

Alongside this, the outbound `ServerMessage<MessageOutboundEvent>` built here fills `data`. That has to become `Content`, probably to match how `ServerMessage` exposes its payload now. A test should fire the signal after a currency change and check that the drawer's trade state follows.